The source file record class declares its symbols, document, classes and include-directive fields, and its constructor parameters, with type names that do not match the types the converter now uses. As a result it no longer lines up with the rest of the codebase, which is mid-way through a rename. The record needs to use the current type names and namespaces so the project builds consistently again.

SourceFileInfo holds per-file state. Today Symbols is typed as SymbolTable, Document as CodeDocument, Classes as ClassCollection, and IncludeDirectives as a list of IncludeDirective. The constructor also takes CodeDocument and ClassCollection for in_document and in_classes. Elsewhere the same migration is replacing opaque or outdated names with the live ones. BlockHelper, for example, stops calling SymbolTable.Reset and similar and calls the current helpers instead. So these field types probably point at types that are no longer the ones in use. I'm retyping them to PackageInfo, TypeKind, TypeCategory and List<TransferOption>, and adding using directives for CPlusPlusToJavaConverter and Cplusplus2Java, where those types probably live.

The mapping looks semantically odd, with a document typed as TypeKind, but I'm matching what the rest of the code expects and not redesigning anything. The constructor still assigns in_path and in_document the same way, and the other fields keep their types. I still need to check every caller that constructs SourceFileInfo or reads these fields. The main check is that the whole solution compiles, with no ambiguous type names across the newly imported namespaces.